Scene objects built by the test scenes land in the wrong place when they are parented. The engine keeps a new object's world position when it gets a parent, but a scene file puts a child at its parent's place unless it has an offset. Today each builder works around this in its own way: one sets local positions after the level is built, one moves the clouds afterwards, and one has a private child helper. The same text-label setup is also copied in several places. Children should sit at their parent's place when they are made, the same way everywhere.

Right now `SceneChild` only sets `transform.parent`, and `Child` sets only that and the layer. The engine keeps the object's world pose, so a child made under a parent that is already moved or turned stays at the world origin instead of the parent's place. The other builders patch around this. LevelScenes keeps a `places` list and applies the local positions once everything is built. BookPages resets every `ShowHideObjectSpecial` body to `CloudHidden` after the layout. Decorations has its own `Child` that zeroes `localPosition`. These patches are fragile, and the Decorations one still ignores rotation.

I plan to route both `SceneChild` and `Child` through one small helper. It sets the parent, then zeroes `localPosition` and resets `localRotation` to identity, so a child starts where its parent is, as it would in a scene file. I'm leaving scale alone; that is a judgement call, because world-keeping parenting can also change the local scale, and I'll keep an eye on scaled parents. With this in place the deferred `places` list can go, `Part` can set its local position right away, the cloud body can be placed at `CloudHidden` when it is made, and Decorations can use `Scenes.SceneChild`.

The label setup (`Drawn`, a `TextMesh`, an Arial font) is copied in MinigameScenes, BookPages and BookScene. I'll pull it out into a `Lettered` method that works on an existing object. `Label` then builds on it, and the callers that place or create their own object can call it too. The progress bar's quads can use `Drawn` instead of building a null-shader material inline. A test should make a child under a parent that is moved and rotated, and check that the child's world pose matches the parent's. It should also check that a `Part` at an offset ends up exactly at that offset without any later fix-up.